Several spots in the rendering and view code carry casts that change nothing, such as converting a control's width or height to float when the expression is already floating point. They make the arithmetic harder to read. The goal is simpler expressions with exactly the same numeric results.

In the drag-to-rotate code, deltaDegreeX and deltaDegreeY are computed as _fovHorizontal or _fovVertical times the pixel delta, divided by _controlSize.Width or Height. Each divisor is cast to float first. _fovHorizontal is a float, since CalculateHorizontalFieldOfView assigns it through a float cast. That makes the product floating point, so C# would promote the integer size in the division anyway. There is no risk of integer division, and the cast can go. If the delta turns out to be double, the result is double both before and after the change, because a float divisor would have been widened to double too. The same cleanup applies elsewhere: Vector4d arguments, _aspectRatio passed where a double is expected, and protobuf nullable assignments.

This is not the place to change any guard. The division still depends on SetViewPort having stored a non-zero size. SetViewPort only stores one when Height times Width is greater than 0. A test should confirm that rotation angles are unchanged, for example that an 80 px drag across an 800 px view showing 106° still turns the view by about 10.6°.